A fetch right after a save or delete can return stale rows, because the host shares one data object cache across everything. The tests and the example paper over this by rebuilding the cache and business objects between steps. Reads should see prior writes without that workaround.

Right now Host owns a single SilverDataObjectCacheController. It passes it to every SilverOleDBBusinessObject and SilverODataBusinessObject and also sets it on each BusinessEntity it constructs. Rows read before a write stay in that cache, so a later host.Fetch sees old values. To get around this, the example keeps a NewRequest helper that swaps in a fresh cache and rebuilds the OleDB business objects. The tests call it through OleDbJobs.NewRequest after the save and after the delete. That is a per-request lifetime simulated by hand. It only covers OleDB objects and it is easy to forget.

Instead I will stop handing a shared cache in at all. The business objects get null, and the entity no longer has DataObjectCacheController set, so each entity probably creates its own cache per fetch. The Host field and the Silver.Cache using go away. NewRequest has no purpose any more and is dropped, along with its calls in the tests. I still need to confirm the library tolerates a null cache in both constructors. The tests should pin down two things without any reset in between: the updated Balance is read back after Save, and fetching Country BE after delete yields "Record not found [Country pk:BE]".